The sketch captured from the OpenGL view into an Emgu image comes out with red and blue swapped, so the colours are wrong for anything downstream that uses that image. The captured sketch should keep the on-screen colours exactly.

Right now the code calls this.Refresh() so the back buffer holds the sketch-only frame, then reads it with Gl.glReadPixels using GL_RGB and GL_UNSIGNED_BYTE into imgBufSource, a w*h*3 byte array. That buffer goes straight into sketchimage.Bytes, and sketchimage is an Image<Bgr, Byte>. Emgu treats each pixel's three bytes as blue, green, red, but OpenGL writes them red, green, blue. So every pixel has its red and blue channels swapped. Greys look fine, which is probably why this went unnoticed.

The simplest fix is to ask OpenGL for GL_BGR, so the bytes already match what Emgu expects. I could instead keep GL_RGB and build an Image<Rgb, Byte>, or swap channels after the read. But that costs an extra pass or a type change that the rest of the code may depend on. The buffer size, rect and byte type all stay the same. GL_BGR needs OpenGL 1.2, so I should check that the Gl binding exposes that constant. Row alignment and vertical flipping are separate matters and should be checked apart from this. A test should render a pure red stroke and assert that the captured Bgr pixel reads as red, not blue.